The event handlers in the scramble form have misleading names. The drag handler is called Main_Frm_MouseDown even though it belongs to the scramble form, not the main form. The handler named Scramble_Frm_FormClosed is actually attached to FormClosing, and a comment has to explain that mismatch. The names should say which form owns each handler and which event it handles, so readers stop being misled. Window dragging and saving the position on close must keep working as they do now.

In the constructor, the form, Main_Pnl and Scrbl_Lbl are each wired to Main_Frm_MouseDown, which starts a window drag on a left-button press. FormClosing is wired to Scramble_Frm_FormClosed, which sets Class_Var.GeneratorIsload to "false" and saves the location. Both names are probably left over from copying the main form. One points at the wrong form and the other at the wrong event, and a "despite the name" comment exists only to paper over that. The simplest fix is to rename: Scramble_Frm_MouseDown and Scramble_Frm_FormClosing. I am not moving the handler to FormClosed, because the position needs to be read while the form still exists. FormClosing is the right event, so the name should change, not the wiring.

Behavior stays identical. The same three controls get the same handler, and the closing logic is untouched. I'm keeping the EventArgs parameter, since it is valid for FormClosing. The misleading comment goes and a plain one replaces it. The 4x4 scramble form has the same problem, so I'll rename its handlers to Scramble4x4_Frm_MouseDown and Scramble4x4_Frm_FormClosing. The main form's Main_Frm_FormClosed becomes Main_Frm_FormClosing too. I still need to check that nothing else, such as designer files, refers to the old names. The checks are that dragging from the panel and label still moves the window, and that closing still resets GeneratorIsload and persists the location.